The localization class keeps its parsed entries in a field named LanguageDict, but the field is a list that is searched linearly, not a dictionary. The name misleads readers about lookup cost and duplicate handling. It should be renamed to describe what it actually holds, with no change in behaviour.

Today loaddata reads the JSON at the jsonpath resource into a List<LanguageData> and stores it in LanguageDict. GetText then walks that list index by index and returns the first entry whose id matches. The name suggests keyed lookup and unique keys, yet the scan is linear and the first of any repeated ids wins. I'll rename the field to languageList, lower camel case like other private fields. This fits the wider cleanup of misleading or misspelled names happening in the related code. I'm not switching to a real Dictionary here. That would change how duplicate ids resolve and would make loaddata fail on repeats, so it is a behaviour change and should be done separately.

The field is private, so the uses to update are the assignment in loaddata and the loop and element accesses in GetText. Any other reference elsewhere in the class probably still needs a check. The null-before-loaddata hazard and first-match rule stay as they are. A test should confirm that GetText returns the same entry for a known id, and the first entry for a repeated id, before and after the rename.